The job-queue setup code in the eCTD plugin business layer is cluttered with explicit casts that add nothing. `JobStatus` and `Priority` are set through `(Int64)` casts on plain literals, and the same kind of redundant cast shows up in neighbouring files. This makes the code harder to read and review. It should be cleaned up so the code reads naturally while behaviour stays exactly the same: the same status, priority and other values get queued.

In both job-creating methods here, `jobQueue.DataModel.JobStatus` is set to `(Int64)0` and `Priority` to `((Int64)2)`, in one place wrapped in extra parentheses. Elsewhere in the project the same properties are assigned as `new long?(2L)`, so they are probably nullable longs. A plain int literal converts to `long?` implicitly, so the casts are noise. I'll drop the cast and keep the value. The result, for example `(0)` and `(2)`, leaves harmless parentheses, and I won't reformat further. Something like `2L` or `new long?(...)` would also work, but it would trade one bit of ceremony for another. The aim is less noise, not a single new style.

The same sweep runs across sibling files. It removes `(IdObject)` and `(IWCFObject<...>)` casts where the member is reachable directly, plus `(object)`, `(string[])null` and `(IJobOptions)` casts. The one place I need to watch is interface casts on `ID`, `DataModel`, `InsertDb` or `UpdateDb`. If a type implements a member explicitly, or hides it with a different member of the same name, dropping the cast could fail to compile or, worse, bind to a different member. For each such spot I still need to check which member the name resolves to. Overload resolution for `null` and boxed arguments also has to stay unambiguous. There is no behaviour change to test beyond a clean build. A quick check that a queued job still gets `JobStatus` 0 and `Priority` 2 would pin that down.